When squads are generated, the fly-half and outside centre get their speed and acceleration from the wingers' ranges, while the actual left and right wingers fall into the backs' ranges. Wingers should get the winger ranges and those two positions the backs ranges, so generated pace matches real positions.

In the switch that rolls movement attributes per role, the forwards case draws from the ForwardsSpeed and ForwardsAcceleration ranges. The branch using WingersSpeedAttMin/Max and WingersAccelerationAttMin/Max is reached by PlayerRole.FlyHalf and PlayerRole.OutsideCentre, and a comment claims this is deliberate. PlayerRole.LeftWing and RightWing are not in that case, so, judging by the comment's mention of a default branch using the Backs ranges, they probably end up there. That is the wrong way round: wingers are meant to be the fastest backs.

The fix is to make LeftWing and RightWing the labels on the wingers branch and drop FlyHalf and OutsideCentre from it. Both then probably fall into the default Backs branch, which I should confirm. I'll also swap the misleading comment for a plain "Wingers" label. A test should generate each role many times and check that wing speed and acceleration stay within the winger bounds, and that fly-half and outside-centre values stay within the backs bounds.